In the push-settings dialog view model, the private field that holds the meter type the dialog is working with is named `Model`. That PascalCase name breaks the underscore-prefixed convention the neighbouring private fields follow. It also reads like a property or a view-model "Model" concept, when it is just the selected meter type. Rename it so its purpose and scope are clear to anyone reading the push and file-selection logic. Behaviour must stay exactly the same.

The dialog keeps a private `MeterType` field called `Model`. The constructor sets it from the `type` argument. `_asksMeterType` records whether that argument was `MeterType.Unknown`. When a settings file is picked and the dialog has to ask for the type, the field is overwritten with the type selected in `import.AvailableMeterTypes`. Later code reads it in two places. One filters `meters` into `LocalMeters` by comparing `MeterTypeOf(m)` against it. The other passes `Model == MeterType.Mx21` as the flag to `Pusher.PushSpartanSettingsAsync`. The name `Model` hides all of that and clashes with the `_camelCase` style of fields like `_isModal` and `_asksMeterType`.

I'll rename it to `_meterType`, which says what it holds and matches the surrounding convention. `Pusher` is also an oddly cased field, but I'm keeping this change to the one field whose name actively misleads. A pure rename inside the class is enough. The field is private, so outside code probably doesn't depend on it, though I'll search the project for any reflection or binding by name to be sure. All four uses need updating together: the constructor assignment, the Mx21 check in the push path, the assignment after the meter-type prompt, and the filter lambda run on the main thread. Missing one would fail to compile, which makes this low risk.

There's no behaviour change to test for. Existing coverage, if any, should still pass. The useful things to confirm are that an Mx21 dialog still passes `true` to the push call, and that choosing a type from the prompt still narrows `LocalMeters` to matching meters.